The load and stability calculation code is harder to read and maintain than it should be. Every call to `DeepCopyUtils.DeepCopy` (and `Vector.DeepCopy`) needs an explicit cast back to the type that was passed in. Several local names mislead the reader: `inertiaCross` is not about inertia, `prm` says nothing, `tan` holds a length rather than a tangent, and `posn1`/`posn5` are opaque. There are unused `using` directives, and one comment points at the wrong branch. I want this cleaned up so the code says what it means, with no change to any computed result.

At the moment, each place that stores a snapshot into a row result casts the copy back by hand. Examples are `(FluidType)DeepCopyUtils.DeepCopy(pres)`, `(TotalLoadData)DeepCopyUtils.DeepCopy(load)` and `(WaterPressureType)DeepCopyUtils.DeepCopy(waterPressure)`. The `Vector.DeepCopy()` calls in the weight code are cast the same way. These casts are noise, and they hide mistakes: a wrong cast only fails at run time. If the copy helpers return the same type they were given, every call site reads naturally and the compiler checks the assignment. The casts then simply go away. I would rather fix the helper once than keep a cast at every use. I still need to confirm that every caller passes a concrete type. Anything that currently passes an `object` or a base type would keep returning that type and still need handling.

The copy must stay a real deep copy. The comments say this matters: each row keeps "its own copy of the flow data", and the water pressure copy exists so "the row result does not share objects with the local working value". Changing the return type must not turn any of these into a shallow copy or a shared reference. Otherwise later rows would silently overwrite earlier ones.

The renames follow what the values actually are. In the Leaning branch, the intersection of row 0's back face with the horizontal line at `i * values.H` is the base point of row i's back face. That point is then shifted by `(i*N1*H, i*H)` into local coordinates, so `rowBaseCross` says this and `inertiaCross` does not. In the compressive check, `prm` holds `values.CompressiveSafetyFactor`, which is the required factor that `Fs` is compared against. It stays 0 for references not listed, so `requiredFs` fits. In the water pressure code, `tan` is either `N1·_dYf` or `tan(Alpha)·_dYf`. Either way it is the horizontal leg of the triangle, so I call it `horizontalLeg`. In the sliding code, `posn1` and `posn5` are the flat indices of the last block in row i and in row i−1. I rename them to match.

Smaller items come along with this. `System.Runtime.Remoting.Messaging` and `Dorlevel.Geometry` appear unused where they are imported, so I remove them, after checking that nothing in those files resolves through them. The weight code comment says the Hexagon branch builds one entry per row. The other branch is the Manual one, so the comment should say Manual. `topDepOne` becomes `topBackPoint`, because it is `TopRetainingWallBackPoints`.

There are also some edge cases in this code that I am not changing. With fewer than two rows under Donou, Pm stays 0 and Fs becomes positive infinity. References that are not listed leave the required factor at 0. The clamps and roundings stay as they are. The renames must keep every use consistent, especially `requiredFs` in the final `Safe` comparison.

For tests, a regression comparison matters most. I want to run representative inputs for Hexagon, Quadrangle and Manual layouts, Leaning and Gravity walls, and TMY, Donou and Rubblenet references, and check that every row result is identical before and after. I would also add a test that changes a row's `Fluid`, `Total` or `WaterPressure` after calculation and checks that other rows and the working objects are unaffected. That confirms the typed copy is still deep.